The skin manager loses or corrupts text rendering with fonts it loads from skin data. The font is registered from an unmanaged buffer, and that buffer is freed as soon as registration finishes, even though the private font collection keeps reading from it. Later use of those fonts can then fail or crash. A related problem: cursor and image lookups fail when no skin storage is loaded. Also, a missing "NothingFound.png" placeholder sends the image lookup into endless recursion. Skinned fonts should keep working, and lookups should degrade gracefully instead of crashing.

Right now the font loader copies the font bytes into memory from Marshal.AllocCoTaskMem. It registers that copy with GDI through AddFontMemResourceEx and with GDI+ through privateFonts.AddMemoryFont, then calls Marshal.FreeCoTaskMem straight away. The comment says nothing reads fontPtr afterwards, but that is not true for a PrivateFontCollection: AddMemoryFont does not copy the data, so families pulled from privateFonts go on pointing at the freed memory. That explains the garbled or crashing text.

The fix is to keep the buffers alive for as long as privateFonts exists. privateFonts is a static readonly field that is never disposed, so I keep each pointer in a static list next to it rather than freeing it. That leaks a small amount per font, but only once per registration, and the collection lives for the whole process anyway. Freeing the buffers on some dispose path would need a matching teardown of the collection, which the code has no place for. The comment above the registration also needs updating so it no longer claims the buffer is freed.

The cursor lookup calls skinStorage.Contains with no check, so it throws if no skin archive has been opened. I add a null check so it falls through to whatever the non-skinned branch does. The image lookup already returns null when SkinPath is null, and I extend that return to cover a null skinStorage too. For a missing image, the code recurses through Get.SkinManager.GetImageById("NothingFound.png"). If the placeholder itself is missing, that calls itself forever. Returning null when the id being resolved is already the placeholder ends the recursion, and the existing code then caches a blank 24×24 bitmap.

Tests should check three things. Text drawn with a loaded private font still renders after a forced garbage collection. Cursor and image lookups with no skin storage return a result instead of throwing. A skin archive with no NothingFound.png produces the blank bitmap rather than a stack overflow.